Two problems in the occurrence code. First, saving an incident can hang on the server. The duplicate-number check keeps drawing a new number while the current one is taken. When the sequence returns an empty number, for example because there is no report type, and another incident also has an empty number, the check loops forever. It should stop and report the number as not unique. Second, when one save both edits some occurrences and deletes others, the audit entries are matched to the wrong occurrences or fail outright. Every edited and every deleted occurrence should get its own correct audit entry.

In NumberNotUniqueRule, the do/while keeps going while numberIsRequired holds and CountDuplicateOccurrenceIncidentNumbers finds a match. A blank number is refilled from GetNewNumber on each pass. When mReportTypeID is -1, GetNewNumber probably returns string.Empty every time. If another incident already has an empty number, the count never drops to zero and the loop never ends. The fix is to leave the loop once occurrence.Number is null or empty. The existing check after the loop, matchingOccurrenceCount > 0, then fails the rule, and that is the right result. I considered capping the number of attempts instead. But an empty draw will never get better on a retry, and a cap would only hide that. Stopping on an empty value is exact and leaves retries for real duplicate numbers unchanged. The doc comment describes the endless loop, so it has to be updated.

The audit writer has its own problem. For each logger index i, it uses mDirtyOccurrenceIndexes whenever that list is non-empty, and it uses mDeletedOccurrences[i] otherwise. That only works if OnBeginTransaction filled just one of the two lists. When a save both modifies and deletes occurrences, the loggers run past the end of mDirtyOccurrenceIndexes and throw, or deleted ones are logged as dirty. The comment does not say that OnBeginTransaction adds loggers in order, all dirty ones first and then all deleted ones; it only assumes that one of the two lists is filled. I still need to confirm that order in OnBeginTransaction, because the fix depends on it.

Given that order, the dirty branch should apply only while i is less than mDirtyOccurrenceIndexes.Count. After that, the index into mDeletedOccurrences is i minus that count. The else-if guard on mDeletedOccurrences.Count > 0 can stay. The clone-and-Delete handling of new state stays the same, and so does the rollback of every logger when a write fails. The doc comment needs to describe the ordered pairing instead of the one-list assumption.

Tests should cover three cases. A blank number with report type -1, while another incident has an empty number, must return false instead of hanging. A supplied number that is a duplicate must still fail. A save that modifies one occurrence and deletes another must log the modified one with its dirty state and the deleted one with a deleted clone, with no index error.